The order-parameter contracts for our search lists name their sort values inconsistently. The file-extension list uses plain names for ascending and a "Desc" suffix for descending. Other lists use "Col"/"ColInv", upper-case underscores, or a "BY_" prefix. The contracts are moving to one scheme for all of them: column name followed by ASC or DESC. The generated file-extension list controller still refers to the old names, so it breaks once the contract changes. It needs to keep marking the sorted column header as ascending, descending or neutral exactly as it does now.

This controller builds the header columns of the file-extension result list: Icon, Name, Extension and Restricted. For each column it compares Model.SearchCriteria.Value.OrderParam.Value against two members of FileExtensionSearchOrderParamDataContract. A match on the ascending member sets the column's OrderByButton.CssClass to "OrderByButtonASC". A match on the descending member sets "OrderByButtonDESC". Otherwise the column gets the neutral class. At present the ascending members are the bare column names (Icon, Name, Extension, Restricted) and the descending ones carry a "Desc" suffix.

The need comes from the contract side. The order-parameter enums across the services are being given one naming pattern, column plus ASC or DESC. That replaces the current mix of bare/Desc, Col/ColInv, NAME_ASC and BY_NAME_ASC. Once FileExtensionSearchOrderParamDataContract uses IconASC/IconDESC, NameASC/NameDESC, ExtensionASC/ExtensionDESC and RestrictedASC/RestrictedDESC, every comparison here refers to a member that no longer exists. The sort triggers already build their value as a column name plus SwapSortOrder(...). A uniform ASC/DESC suffix probably lines up more directly with that composition, though I still need to confirm how the string is parsed back into the enum.

I considered keeping the old members as aliases on the enum so this file wouldn't need touching. I'm not doing that. Aliases would keep two vocabularies alive, and the point of the cleanup is that every list reads the same way. The edit here is purely a rename at each of the eight comparison sites. The branch structure stays the same, as do the CSS class strings and the neutral fallback. The existing comment already speaks of ASC and DESC, so it still fits.

The same rename has to reach every consumer of these contracts. That includes the other generated file-extension list controller, which currently uses IconCol/IconColInv, and the default-order code that falls back to the extension column when no OrderParam is given; it must now assign ExtensionASC. The batch-input and document indexed-search controllers need the same change for their own contracts. Comments elsewhere that still describe "Col"/"Inv" or "BY_NAME" values will be stale and deserve a look. I also need to check whether anything serializes these enum values by name, such as query strings, saved settings or service calls. A rename changes the wire text even though the underlying values may not change.

A test should pin down the mapping for every column. Each ASC value should mark only its own column "OrderByButtonASC", and each DESC value should mark only its own column "OrderByButtonDESC". All other columns should stay neutral, so at most one header shows a direction. With no OrderParam supplied, the default should mark the Extension column ascending. It is also worth checking that clicking a sorted header produces a sort value that round-trips into the opposite-direction member under the new names.